When a watched folder is deleted, the delete handler drops the cached versioning records of every path that merely begins with the folder's name. Deleting folder "A" also wipes the records of a sibling such as "A2", so files that still exist lose their history. Only records actually inside the deleted folder should go.

The delete-event handler loops over `m_dicCachedDBRecords` in `oVersioningManager`. It compares the lowercased `oFileDeleteEventParam.Path.FullName` against each record's `m_sItemFullPath`, ignoring case, over the deleted path's length. That is a plain string-prefix test. It matches children like "A\x.txt" and also "A2\y.txt", because "A2" starts with "A". Those records get added to `memberTuples` and treated as deleted. The cause is that the prefix stops at the folder name and has no boundary after it.

I'll build the prefix once, before the loop. I trim any trailing directory separator from the full name and then add exactly one. This keeps the result right whether or not the event path already ends with a separator. The compare then runs over that prefix's length, so only records under the folder match. A record whose path equals the folder itself, with no trailing separator, would no longer match. The records here are probably file paths, but that is worth a look.

A test should create A\x.txt and A2\y.txt and record both. It then deletes A and invokes `oWatcher_eventFileDeleted` with a `DeleteChangeEvent` for A. It should assert that the only cached record left is the sibling's.